Several test classes each carry their own copy of the code that answers the Mono file dialog by typing a path and pressing Open or Save. The copies have drifted apart. I want one shared way to pick a file in a dialog, so every test behaves the same and there is one place to fix it when the dialog changes.

This test class has a private escolherArquivo. It queues a handler on aoAbrirDialogo that finds the plain ComboBox with DropDownStyle DropDown (exact type, not a subclass) and puts the full path in it. It then clicks the first button whose text, with the ampersand stripped, is "Open" or "Save".

Another test file does almost the same thing inline, but it only accepts "Save". A third one goes through noDialogo: it takes any DropDown combo, including subclasses, and clicks AcceptButton. Those small differences mean each copy answers the same dialog in a different way.

I'm moving this version into the shared helper base as a public static escolherArquivo, because it is the strictest about the combo and covers both Open and Save. Then I delete the private copies here and in the noDialogo-based class, and have the inline saver call the shared one.

Calls in this file should keep compiling unchanged as long as the class inherits from, or otherwise reaches, the shared helper. That still needs a check.

The existing tests that import and export files are enough to confirm the dialog still gets the path and closes.